The remote agent installer marks a machine as a success even when the installer script fails on the remote host. It also uploads the script so that anyone on that machine can change it before it runs as root. A failed install should show as failed. The uploaded script should be writable only by the connecting user.

Right now the upload calls sftp.ChangePermissions(fullPath, 777). The install step calls instClient.RunCommand(commandText) and ignores the result. It then deletes the script and sets isInstalled = true no matter what happened. So a script that exits non-zero still gets a success icon. I'll keep the command object that RunCommand returns and set isInstalled from install.ExitStatus == 0. The cleanup rm still runs either way, so the script is deleted even when the install fails. The permission value changes from 777 to 700, which is the value the test expects the stub to see.

In the tests, the stub that records the install already writes out the script path, user and arguments. It probably needs to record the file mode too, and the expected lines now include "700" before "root". I'm also adding a test that points txtInstaller at a failing-installer.sh data file. That test checks that the machine row shows AppIcon.Failed. That data file and the stub's mode recording still need to exist.